The FindWindow declaration calls the ANSI entry point FindWindowA, but nothing on its string parameters says they must go out as ANSI. Whether a window is found then depends on the runtime's default string marshaling. Lookups by class or title should behave the same wherever the program is built and run.

FindWindow is declared against FindWindowA and returns an Integer handle. Its two string parameters rely on the marshaling implied by the Declare statement, since neither the Declare nor the parameters name a charset. That default should be ANSI for a plain VB Declare. Still, a correct match to an "A" entry point now depends on that implicit rule, and a runtime or build setting that treats the strings as wide would hand the function text it cannot match. I mark both lpClassName and lpWindowName with MarshalAs(UnmanagedType.LPStr). That ties the encoding to each parameter and keeps the existing alias. I prefer this to switching to FindWindowW, because the alias and all callers stay as they are.

MarshalAs needs System.Runtime.InteropServices in scope, so I check the file's imports. Callers that pass Nothing for one argument must still send a null pointer, and LPStr does that. FindWindowEx also passes strings to an "A" entry point, so it probably deserves the same treatment and needs a look. A test should find a known window by its title, including non-ASCII characters under the system code page, and should confirm that passing Nothing as the class name still works.